Several names in the Braderix controller code say nothing about what they do. They hurt anyone reading or debugging it. The helper that gathers every zone and pattern into one list is called old_list, even though it returns the current devices. The SetShow out parameter is called needsClean, but it only reports whether the controller answered. On the zone side, the RGB-from-show routine is called kludge, and its matching out parameter is called maybe. I want these renamed to describe what they actually are, with behaviour left exactly as it is. Console trace text should match the new names so the logs stay greppable.

In this file, old_list() takes listsLock and returns the zones cast to the base device type with patternsList appended. Its callers use it for several things. GetData uses it for a before-and-after text snapshot. setOnline uses it to push isAvailable and Address to every device. The update-lists code uses it to find devices not yet in devicesList. None of those callers treat the result as "old". The name probably came from the snapshot use and then spread to the rest. Because the method logs its own name through onConsole, the trace line has to change with it, or the logs would keep pointing at a method that no longer exists.

The SetShow overload with an out bool sets needsClean = false up front and then sets it to conn.Answered once the request is made. The existing comment already says it is true whenever the controller answered, even with an error status. The caller may still use the value to decide on cleanup, but that is the caller's decision. The parameter should describe the fact, so "answered" fits. While I'm in the wrapper overload, the dummy needsClean local only exists to feed an out argument. A discard does the same job with less noise.

The zone class needs the matching edits or the threads won't line up. Its setOn(show, out maybe) and setOn(level, out maybe) pass the flag straight through to Owner.SetShow, so they become answered too. The private setOn(double) can use out _ instead of declaring a throwaway local. kludge() really converts the show's first colour triple into R/G/B and refreshes H/S, so colorFromShow says what it does. Its console message and the doc comment on _Show that mentions it need the same wording. In the RGB-to-HSV comparison, the cm temporary reads better as firstColor. I'm choosing plain renames over restructuring, such as splitting allDevices into separate zone and pattern accessors or wrapping the answered flag in a result type. The point is readability, and any structural change would risk altering locking or call order.

Everything stays private or internal, so the blast radius is these files. I should still search the project for any other caller of old_list, kludge, or named arguments using needsClean or maybe, and for any log filters matching the old trace strings. No test should see different behaviour. If there is coverage, it should confirm two things: SetShow reports answered as true when the connection answered but did not succeed, and the device collection still contains zones followed by patterns, with the same availability propagation as before.